Admins can't work with a page that belongs to no menu group, such as a standalone notice. Its edit screen and its public "/Offices/{id}" view fail instead of showing the page. Editing should save, and visitors should then see the updated content, because not every page sits in a menu.

The page controllers assume every page has a menu group. The details action reads chk.SubHomeMain from whatever Menugroups.Where(s => s.PageId == id).FirstOrDefault() returns, which is null for a page outside any menu. The edit path indexes pageMenugroups[0], which throws on an empty list. It also calls retrievedPage.SubContent.ToString() on a page that may have no SubContent yet. I'll fall back to an empty Menugroup or MenugroupViewModel and use a null-conditional on SubContent. I could return NotFound instead, but a loose page is legitimate content and should still render and be editable.

In this admin test I create a bare Page with only a Title. Then I check three things: the edit form shows the title, EditPage saves content, and the visitor sees "<p>Monday.</p>" at /Offices/{id}. Afterwards I remove its PageContents and the page itself, then reset the Pages id sequence with RestartIds so other tests keep their expected ids.